Float values in the game config (and in other config strings) are parsed using the device's locale. On systems where the decimal separator is a comma, values such as the level-up copper multiplier come out wrong or throw an exception. Parsing needs to be the same everywhere, whatever the player's regional settings.

In GeneralAttrWindow, the copper cost shown in mCurCount is computed as the missing experience (GetUpLevelExp minus Attr.Exp) times float.Parse of the StrValue for game config 9005. float.Parse without a format provider uses the current culture. Config strings are probably written with a dot, like "0.5". On a comma-decimal locale, such a string either fails to parse or gives a wrong value, so the window can throw or show a wrong cost.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm not replacing the call with a try-parse fallback here, because that would quietly change behaviour. WindowGeneralEquiment reads the same 9005 value for its MoneyIsEnough check, so it needs the same fix, or the displayed cost and the enforced cost could disagree. The other float parses of config strings across the project need the same treatment. A test should set the current culture to one that uses a comma, such as de-DE, parse "0.5", and check the result is 0.5.